Several helpers in namespace System (SetListString, GetListString, DeserializerObject_JSON, SuspendDrawing, ResumeDrawing, plus EqualText and RemoveVietNamSign) are written as extension methods. Files that call them by bare name through "using static" do not compile. Both styles should work: bare calls like SetListString(list) and extension calls like list.SetListString(), with the same results.

Today these helpers carry `this` on their first parameter. C# does not bring extension methods in for unqualified simple-name calls through "using static", so a bare call such as SuspendDrawing(control) or GetListString(value) fails. Other call sites use the extension form, like text.EqualText(other) or this.SuspendDrawing(). I cannot simply drop `this`, because the extension calls would then break. I also cannot add a second extension with the same signature while the originals keep `this`, because both are in namespace System and the receiver-style calls would become ambiguous.

So I make the originals in this class and in BradaliaSystem plain static methods. A separate static class then holds thin extension wrappers that forward to BradaliaUtility or BradaliaSystem. Each piece of logic stays in one place. Null handling stays in the plain methods: SetListString returns an empty string for a null list, GetListString checks IsNullOrEmpty, and the drawing methods check for a null control. A null receiver on an extension call should therefore behave exactly like a bare call with null. A test should check that both call forms compile and give identical output, including null and empty input and the default(T) result for blank JSON.